Module and package images are deleted locally before the service checks whether the blob exists in storage. If the blob is missing, the worker ends up with no image at all, even though the old one was fine. Client logos have a similar problem: fetching one client's logo wipes every other client's logo from the clients folder, so only the last requested client keeps its logo. A missing blob should leave the existing local image in place, and fetching one client's logo should not remove logos belonging to other clients.

Right now DownloadModuleImage and DownloadPackageImage build localPath and delete any file there before they touch storage. Only after that do they ask the blob client whether the blob exists, and if ExistsAsync is false they return false. The order is the problem: a missing blob costs us the local image even though we had nothing to replace it with. In DownloadClientLogo, the listing of existing files uses Directory.GetFiles(clientDir) with no filter. Everything in the clients folder gets deleted, which explains why only the most recently requested logo survives.

For the two image methods, the fix is to delete the local file only after ExistsAsync says the blob is there. I could download to a temp file and swap it in, which would also cover a download failing partway. The comment near File.Create already notes that a partial file can stay behind when false is returned, though. I'll leave that behaviour alone here and keep the change to reordering. For the logo, I'll pass a search pattern of $"{clientId}.jpg" to GetFiles so that only this client's file is matched. That matches the file name the method downloads to, probably. I should check that logos really are saved as {clientId}.jpg in clientDir, or the filter will miss them. The doc comments on these methods describe the old behaviour, so they need rewording as well. forceDownload stays unread in all of them.

Tests should cover three cases. First, with an existing local module or package image and a blob that doesn't exist, the method returns false and the local file is still there. Second, when the blob does exist, the old file is replaced. Third, with logos for two clients in the folder, downloading one leaves the other client's file untouched.